When a use case is modified with a PARAME longer than the allowed length, the service silently saves a truncated value. Over-long PARAME values should be rejected with a failed result, and nothing should be saved, so users don't lose configuration without noticing.

NormalizarCaso applies the same trims used when saving. For PARAME it calls Opcional(d.Parame, LargoParame), which probably trims and cuts to LargoParame. So by the time validation sees the case, the value already fits, and a long PARAME gets stored cut off without any complaint. The fix is to stop cutting PARAME during normalization. I still turn blank into null and trim surrounding whitespace, but keep the full length, so the existing length check, which probably compares against LargoParame, can reject it. The other fields keep their truncation. I also update the comment so the exception is clear. I still need to check that the validator really tests PARAME length; if it doesn't, that check must be added.

The test should call ModificarAsync as a supervisor with a PARAME of "CLAVE=" plus 2043 X's. It should assert that Success is false and that the stored VENTAS row still has a null Parame, which proves nothing truncated was written.